GLAB patient-updated events should keep updating the matching local patient. The patient-mapping service from the anti-corruption layer now probably returns a plain result instead of a result DTO, so the handler's lookup by LIS patient id no longer fits and the project does not build.

In its update handler, `GlabPatientUpdatedDistributedEventHandler` looks up the patient mapping through `IPatientMappingAppService.GetByLisPatientIdAsync`, passing `int.Parse(eventData.Code)`, and stores the answer as `ResultDto<PatientMappingDto>`. The mapping service now seems to return a FluentResults-style `Result`. The new patient app service calls `CreateAsync` on the same service and reads `IsFailed` and `Errors` straight off the answer, which points the same way. So the declared type has to become `Result<PatientMappingDto>`. I keep it written out rather than switching to `var`, because the handler already spells out its result types, as with `titleResult`.

That `titleResult` is written as `FluentResults.Result`, fully qualified. So I need to check that a bare `Result` resolves to FluentResults here and not to some other `Result` in scope. The rest of the handler's use of the mapping, such as its failure check and reading the id, probably works unchanged, but I'll confirm it compiles. A test should pin down that a GLAB update event changes the given name and title name of the same patient row, keeping its `Id`.